Across the Android activities (stock, shipment, arrival, label publication), the article input mode crosses between the Xamarin-side CommonInfo.InputMode and the shared Maui.Common.InputMode through raw integer casts. These casts silently depend on both enums keeping identical numeric values, so any reorder or new member would misroute article lookups. The conversion should be explicit and checked, in one place.

Today each activity handles the mode change in its EL_INPUT_CHANGE branch by casting articleInputMode to Maui.Common.InputMode, passing it to CommonFunc.NextInputMode, and casting the result back to CommonInfo.InputMode. Lookups through CommonFunc.GetArticle and CheckArticleInspectionWorking cast inputMode the same way. An enum cast never fails. If the two enums drift apart in ordering or membership, the mode goes wrong without any error: a barcode could be searched as an article code, or the switch button could cycle into a value the Xamarin side doesn't know about.

I'll add a pair of extension methods, ToMaui and ToXamarin, that map each member by name and throw on anything unmapped. I prefer this to a static helper class because the call sites read naturally and each cast becomes a single method call, with nothing else about the calls changing. The extension class probably lives in a shared Xamarin file. Every cast site needs updating, including the ones in the shipment, arrival and label publication activities and any others that use these enums. A unit test should round-trip every member of both enums and assert that an out-of-range value throws.